The reminders save test in CrewTests sleeps with "wait 1" and then only counts "[watch] received" lines. That is timing-dependent and does not check what the watch actually got. The test should wait for the push and confirm the schedule now includes the medication reminders.

Right now the test counts occurrences of "[watch] received" in phone.Host.Output before tapping Save. It then sends "wait 1" and asserts that the count went up. The fixed one-unit wait is a guess. If the push lands late, the test fails for no real reason. And even when the count rises, it only shows that something was received, not that the saved medication rule reached the watch.

I'll replace the count-and-sleep with phone.WaitFor("[watch] received", 8). It waits for the push directly instead of sleeping. Then I assert that the returned text contains "6 shifts, 2 crew, 8 events", which is the six handovers plus the two medication reminders that the 8-hour interval produces. That summary string depends on the watch push format, so I should double-check it matches what the host actually logs. I should also confirm that WaitFor returns the matching output and only considers output produced after Save. Otherwise an earlier push could satisfy it. The alerts assertions that follow stay as they are.